The three small item helpers, getItemName, getItemNumStr and getItemTexInfo, each declare a temporary local, assign it once and then return it. That adds noise to otherwise trivial methods. I'd like them tidied so each returns its value directly, with no change to what they return, so the class is easier to read and maintain.

Right now getItemName reads the type and id out of m_ItemInfo[index], asks the MessageManager singleton for the "Item_name" message keyed as "item_{type}_{id}", stores it in item_name and returns it. getItemTexInfo does the same with the DlTextureManager singleton's GetItemUVInfo, going through a local stTexUVInfo named info. getItemNumStr puts ItemNum.ToString() into item_num and returns it. None of these locals is read twice, checked, or changed in between, so they only add lines.

I'll return each expression directly. I'm keeping the type and id locals because both are used in the call, and casting twice inline would be harder to read. stTexUVInfo is probably a struct, so returning it directly copies it the same way the local did. The singleton lookups and their order don't change, so behaviour should be identical and no callers need touching. I don't need a new test. Any existing check on the item name key format, the count string and the UV lookup should still pass unchanged.